In ShipUpgradeCustomColourPopup, some local names tell the reader nothing. The colour-change handlers take a parameter called `a`. RefreshView reads the three saved colour strings into `extraInfo`, `extraInfo2` and `extraInfo3`. Someone reading RefreshView has to work out which string belongs to which colour slot, and what the handler argument is. I want these locals renamed so each one says what it holds. Behaviour must not change: the same pickers update the same slots, and a missing or unparsable value still falls back to white. This is part of a wider readability cleanup of unclear local names.

The setup code in this popup hides the battle station navigation. It then hooks picker 0 unconditionally, picker 1 only if `m_colorPicker.Length > 1`, and picker 2 only if `m_colorPicker.Length > 2`. Each anonymous delegate receives a Color named `a` and forwards it to `SetColor` with the matching index. RefreshView gets the ShipUpgradeData for the current slot reference and reads the "Color1", "Color2" and "Color3" extra-info strings into locals named after the getter. For each one, an empty or null string sets white. A string that `ColorUtility.TryParseHtmlString` cannot parse also sets white. Otherwise the out parameter writes straight into `m_currentColor1`, `m_currentColor2` or `m_currentColor3`.

Nothing here is broken. The problem is only readability. The names `extraInfo`, `extraInfo2` and `extraInfo3` describe the storage mechanism, not the content. The first name also has no number while its key is "Color1", which makes it easy to misread which string feeds which field. I'll rename them `savedColor1`, `savedColor2` and `savedColor3`, matching the keys and the member fields. The delegate parameter `a` becomes `color`.

I considered folding the three near-identical parse blocks into a loop or a helper. The code invites it, since the three blocks differ only in key and target field. I'm not doing that here. The out parameters write directly into separate member fields, so a helper would change how the values are assigned. That goes beyond a rename, and this pass should be purely a naming change that is easy to review. The delegates also capture literal indices 0, 1 and 2 rather than a loop variable, so they don't have a closure-capture problem. Rewriting them as a loop would risk adding one. I'm leaving them as separate lambdas with only the parameter renamed.

For edge cases, I need to be sure the new names don't shadow anything. `color` is a lambda parameter. I should check that no field or enclosing local called `color` exists in this scope, because C# would reject a clash with an enclosing local. The `savedColorN` names also need to be unique within RefreshView. The white fallback, the null-or-empty check and the optional pickers must all stay exactly as they are. The same kind of cleanup is happening alongside in other classes, such as PilotStation, ShipSystemHealth and the dog-sniff walk instruction. Nothing else in the project refers to these names, since they are all locals.

No new test is strictly needed for a rename, but existing behaviour is worth pinning down. A stored "Color1" string that parses sets `m_currentColor1`. An empty or invalid string yields white for each slot independently. With a single picker, only index 0 is wired, and nothing fails from indexing beyond the array.